The caption-parsing code calls the position of the ';' separator "comma", which misleads readers into thinking it splits on a comma. Rename it to describe what it holds, in line with the naming convention used elsewhere. Caption, header and unit handling must not change.

When a caption value arrives, the code clears _InputValue and finds the first ';'. If that index is greater than zero, the text before it becomes _InputHeader and anything after it becomes _InputUnits. A ';' at position 0 is not treated as a separator. The index variable is named "comma", but the character is a semicolon, so the name is wrong. Other files in this cleanup are moving to prefixed names like iLineEnd and strFields, so I'm naming it iSeparator, which states both its type and its role.

This is only a rename. All the comparisons stay the same: the > 0 test, the bound check iSeparator + 1 < value.Length, and the Substring start and length arithmetic. Any test should confirm that behaviour hasn't changed. A caption with a unit should still split into header and unit. A leading ';' should still give no separator. A trailing ';' should still take the else path.